When the product runs against a SQL Server back end instead of the default local database, archive export scheduling still reads and writes the schedule information as if it lived in the separate local store. Opening the report criteria, checking for saved username criteria and saving criteria all go to the wrong place, so scheduled archive/export reports lose or mis-store their criteria under SQL Server. The wanted outcome is that the archive export form works the same under both back ends: the default back end keeps its current behaviour, and under SQL Server the criteria are read from and saved to the schedule-info tables in the single SQL database.

Right now this part of ArchiveExportForm always opens the schedule store with OpenConnection on GObj_DataHandler.DbName("TempScheduleInfo"). HasData checks for saved username criteria with a bare [tblCriteria1] against that same name. SaveReportCriteria passes an empty string as the table prefix into DatabaseHelper.SaveReportCriteria. All of that assumes schedule info sits in its own database with unprefixed table names. When ADConnectionManager.BackEndDatabase is not 0, the data is probably in one shared SQL database, where these tables carry a resource-name prefix. So the connection, the existence check and the save all point at the wrong target.

Other handlers on this form that touch tblSchedules, tblScheduledReports and tblHostsListForObjectEnum are being switched with the same pattern, and I want this file to match them. When BackEndDatabase = 0, I keep OpenConnection and DbName exactly as they are. Otherwise I call DatabaseHelper.OpenDBConnectionEx with SingleSQLDbName("TempScheduleInfo") and put GetTableResName("TempScheduleInfo") in front of the table name inside the brackets. Doing it inline with If() is repetitive, but it keeps the Access path byte-for-byte the same. It also matches the sibling files, so a reviewer reading one reads them all. A shared helper for the whole form would be nicer, but it belongs in a separate cleanup.

The prefix parameter already exists on DatabaseHelper.SaveReportCriteria, since it is passed as "" today. That means DatabaseHelper already handles the prefixed table names, and I only need to supply the value. HasData gets both a prefixed table name and the matching SQL database name, so the check and the later save see the same rows. This matters because Siblings is derived from UserNameCriteriaExists. A false "not exists" under SQL Server would make the save write only element 0 of each array. The prefix goes inside the brackets, so it has to be a plain name fragment with no brackets of its own. I still need to confirm what GetTableResName returns.

A test should run the export-criteria flow under both back-end settings. Under 0, the same tables and database as before are hit. Under SQL Server, the criteria rows land in the prefixed tblCriteria1 in the single SQL database. On a second save, the existence check finds the earlier rows and Siblings is False.